Several identifiers across the codebase are misspelled. Examples are the AssetBundleManager cache fields m_MemoryCash and m_DownloadCash, BeginLoaidng, ButonType, s_slect_slotID and GetSymoblSkill. They should be spelled correctly so the code reads clearly, is easier to search and stops spreading the typos. Behaviour must not change.

This diagnostic helper looks up two private statics on AssetBundleManager by string name through Static, which fetches them reflectively. One is m_MemoryCash, the in-memory bundle dictionary whose keys and reference counts it prints. The other is m_DownloadCash, the list of bundle names written to disk this session. Because the fields are fetched by string, the compiler will not catch a rename. Once AssetBundleManager's fields become m_MemoryCache and m_DownloadCache, the old strings would quietly find no field here. What happens then depends on Static, which I still need to check: it may throw, or the casts and Select may fail on a null.

So these two string literals have to change in step with the field declarations. I'll keep the reflective access, since the fields stay private and widening their visibility just for a debug dump isn't worth it. Any other reflective or serialized reference to the old names elsewhere in the project still needs a search, because the compiler won't flag those either. A good test runs this dump after loading a bundle. It should check that the "in memory" and "downloaded now" lines list the expected bundle names and reference counts without throwing.